Cached platform tokens have the wrong lifetime. A token is treated as expired only a small fraction of the way into its lifetime, yet the cache entry is kept longer than the token is actually valid. The token should be renewed a little before it truly expires, and never served after it has expired.

The method that computes bufferExpiresIn returns (int)(expiresIn * expireEarlyPercent). The token's own expiry is set to now plus that value. So expireEarlyPercent acts as the share of the lifetime that is used, not the share that is given up early. With a small percentage, a token looks stale almost right away and gets re-requested far too often. The cache entry is also set to ExpiresIn + bufferExpiresIn, which is longer than the server's lifetime, so a token that is no longer valid could still be served.

I'll change the calculation to expiresIn * (1 - expireEarlyPercent). The token then counts as valid for most of its lifetime and expires slightly early. I'll also set the cache TTL to exactly oAuthToken.ExpiresIn, so the entry can never outlive the real token. The path where expiresIn <= 2 returns 1 stays as it is. I still need to check where expireEarlyPercent is defined, to confirm its value is meant as the early fraction. A test should pin down both things: a known ExpiresIn and percentage give an expiry of now + ExpiresIn*(1-p), and the cache duration equals ExpiresIn.